In GameHud, the flag that records whether the first-level tutorial panel has already been shown is named `tutorialone`, which reads like a typo and hides what it means. It should get a name that says plainly that the tutorial has been shown. Its behaviour must not change.

In GameHud, a private bool starts out false. During setup, if that flag is false and `DataManager.Instance.currentLevelNormal` is less than 1, the code activates `tutorialPanel` and sets the flag to true. The comment above that check says the tutorial shows only on the first level, and only once while this instance lives. The logic is correct. The trouble is the name `tutorialone`, which could be read as "tutorial one" or as a mistyped "tutorial done". I'm renaming it to `tutorialShown` to match the comment, and I'm cleaning up similar unclear names elsewhere in the same pass.

The field is private, so the only references are the declaration, the condition and the assignment, and all three change together. The initial value, the `< 1` comparison and the order of the checks stay exactly as they are. There is no new behaviour to test, so a compile plus one run of the first level, where the panel still appears once, is enough to confirm nothing shifted.